The validation of a received PD message header can report success even when an earlier check failed. Each check sets the overall result on its own, so a later passing check undoes an earlier failure. A message with the wrong power role but every other field correct comes back valid, although a failure was logged. Any single failed check, including the data-object count check and the checks before it, should make the whole validation return false, so that the test verdict matches what was logged.

The header validation runs a series of checks in order: the data-object count and the earlier checks, then the power role, the data role, the Rev3 check on `numofdataobjects.ParamValue`, and the extended flag, which is checked both ways. Each later check has an if branch that marks the test Failed, writes a description and sets `bretValue = false`. It also has an else branch that sets `bretValue = true`. In effect, only the last check decides the return value. A power-role mismatch followed by a correct data role gets overwritten to true. The same happens to any failure from the data-object count check above. The `objtest` result is still Failed, but the boolean the caller gets back says the message passed.

I could collect each check's outcome into its own variable and AND them at the end. Simpler is to drop the else branches entirely, so that `bretValue` is only ever cleared. It starts from whatever the earlier code left, and it stays true only if nothing fails. That fits how the failing branches already work, and it needs no change to the descriptions or the order of checks. I'll add a short comment saying that these checks only clear the flag, so nobody puts the else branches back.

Edge cases for a test: a single mismatch in an early check, such as the power role or the data-object count, with everything after it correct, must return false. Several mismatches must still return false and log every description. A fully correct message must still return true, which depends on `bretValue` being true when the earlier checks pass. I should confirm how it is set before this point. Similar validators elsewhere probably use the same overwrite pattern and need a look too.